The scene test base class has no way for tests to see where the butterflies are or to tap them by level, so there is no test of merging, saving and restoring, or coin behaviour in the garden. I want game-level tests that can tap a chosen butterfly of a given level, read the butterflies' state, and count the active objects in a list.

Today the SceneTest base class only loads a MainScene for a language and an offline flag, and runs console commands, capturing their output as a string. A test that wants to tap a butterfly has to parse the "fish" command's output by hand and pick screen coordinates. Each "fish" line seems to hold the word fish, the level, screen x, screen y and then optional marks such as selected or matched. I'll put a helper in the base class that splits each line into fields and keeps the lines whose first field is "fish". On top of that I'll add a tap helper that takes a level. It picks the first fish of that level with exactly four fields, meaning no marks, so it is free. It also requires a Manhattan distance above 150 from every other fish, so the tap doesn't land on a neighbour. If no fish qualifies, First throws, and the test fails loudly instead of tapping the wrong target.

I'll also add a small counter of active GameObjects in a list, for checks on lists like LevelFish_List. Adding using directives for System.Linq and UnityEngine lets me shorten the SystemLanguage references in Load without changing its behaviour. The new garden tests should pin down merging two tapped level-0 butterflies into level 1, the selected and matched marks, save and restore, and coin earnings.